Deleting a copied file from an FTP host does not remove the uploaded file. The delete request goes to the wrong remote path, because the name it builds differs from the one used when the file was uploaded. Files that reach "Tamam" status should be deleted from the exact location they were uploaded to, so that nothing is left orphaned on the server.

For each row of DtKopyalanacakDosyalar whose KopyalamaDurumu is "Tamam", the delete loop builds Yol1 by joining Bar_Yolu from DtBarindirici directly to Dos_Guide and Dos_Uzanti. It then sends an FtpWebRequest with DeleteFile to that URI. The comment says this name must match the one used at upload. With no separator between the host path and the GUID, the delete targets a different path than the uploaded file. I still need to check the upload code to confirm it puts a slash there.

The fix is to put "/" between Bar_Yolu and the GUID and to update the comment to say so. That keeps the delete URI matching upload. One edge case: if some hosts already store Bar_Yolu with a trailing slash, the URI gets a double slash. I should look at how the upload handles that and follow the same rule. A test should check the exact URI the delete requests for a row with a known Bar_Yolu, Dos_Guide and Dos_Uzanti, and that it matches the upload URI.